The Hangfire dashboard should be reachable by a signed-in admin at the hangfire path, and its recurring jobs page should load. Anonymous visitors should be redirected to the login page, just like the other admin pages. Tests should guard both behaviours so background-job tooling is never exposed.

The integration tests already sign in as "admin" and confirm that the published-items admin page renders. They also confirm that an anonymous request for "admin/item/published" is redirected with a Location header containing "/account/login". Nothing yet checks the Hangfire dashboard. That leaves it open to regressions where the dashboard stops rendering for admins or quietly becomes reachable without signing in. I want to reuse the existing flows instead of writing a new test, since the authenticated browser session and the anonymous Get helper are already set up.

For the signed-in case, I request "hangfire/recurring" over HTTPS and assert that the page contains "Recurring Jobs", which shows the dashboard actually renders and not just that it returns a status. For the anonymous case, I request "hangfire" over plain HTTP and assert that the redirect Location contains "/account/login". I'm not asserting the status code there, because the Location check is the important part.